Creating an article from a cost-centre or project screen currently opens a blank article editor. The user has to re-enter the cost centre and project, and the saved article does not appear in the list they came from. The new article should start with that cost centre and project filled in, and once saved it should show up in that list straight away.

The factory today builds an ArtikelEdit and, in Initialize, creates an ArtikelEditHelper, initializes it from the given artikel (null for a new one), and hands it to the form. Nothing links the new article to where it came from. I'll add a constructor that takes the kostenplaatsId, projectId and the caller's BindingSource. It chains to the existing constructor with a null ArtikelOverviewVM, so the form is still set up in one place. It stores the two ids and subscribes to AddedSuccessfully so the saved object (the event's sender, probably) is added to the list. This covers adds only. Edits made through the other constructor are unaffected.

The ids can only be assigned after InitializeEditObjectAsync has created the edit object, and before InitializeData binds it. So I set them on editHelper.OverviewObject at that point, guarded by the pattern match in case the helper exposes something else. A kostenplaatsId set to null means no prefill. A test should check that both ids are preset and that the list grows by one after saving.